Two seeding problems hit real taxpayers. If someone renames the built-in super admin, the next seed run creates a fresh "superadmin" account with the built-in password. And sample purchase documents get seeded into stores whose branches are tied to a real taxpayer. The seeding should do neither.

The file I'm changing holds the tests. In the seeding code, the existing-users branch looks up the super admin only by username "superadmin". A rename leaves that lookup empty, so it recreates the account with "SuperAdmin@2026". The received-documents sample step runs whenever ReceivedDocuments is empty, even for a real registered branch. The fix falls back to any user with Role "SuperAdmin". The sample purchases are skipped once any branch has a registration number other than empty or the placeholder "123456789", or has a ClientId or ClientIdPos.

For tests, I extend the existing encryption test, whose branch carries real-looking credentials, to assert ReceivedDocuments has zero rows. A new UserManager test renames superadmin to "owner", saves, reruns SeedDefaultUsersIfEmpty, then checks two things. "superadmin" with the built-in password fails, and "owner" still authenticates as a super admin. The renamed account keeps its password, so the built-in one still works for it.